The shell crashes the caller when input has an unclosed quote, because the exception escapes `OnInput`. When an argument fails to convert, the error is logged but the command still runs with a bogus value. Both cases should be reported as errors, and the handler should not run.

Right now `cmdParser.Parse(input)` sits outside the try that guards evaluation. A lexer `ShellException` such as "not found end quotation" therefore escapes `OnInput`, and the test has to wrap `say "hi` in `Assert.Throws`. Argument conversion has the opposite flaw. The catch around `ConvertUtils.ConvertTo` logs "[Shell] Parse Arg Error" and then carries on. The handler runs with whatever was left in that slot, which is probably why "Add x 1" still logs "Evaluate 1.".

I'll catch `ShellException` around `Parse` and return it, the same way `NoInput` is returned, so `OnInput` logs it as an error result. This keeps everything on the existing result path instead of inventing a second error channel. In the argument loop I'll rethrow after logging, so Evaluate reports the failure and the handler never runs. While in the lexer, I'll also make an empty quoted token `""` come back as an empty argument rather than null, since null means end of input. The test should show that the unclosed quote no longer throws, that "Parse Arg Error" is still logged, and that "Evaluate 1." is absent.